The invoice list (Rechnungseingang) is being rebuilt on the shared list framework with a preview pane. Its invoice rows have to act as list rows of that framework. Opening an invoice from a row should also report a failure properly instead of letting the error escape the command handler.

RechnungListItem derives only from ElementListItem. The new RechnungListViewModel is a ListViewModel<RechnungPreviewDto> whose rows are RechnungListItem and AufteilungListItem. That framework probably expects its rows to implement IListItemViewModel<RechnungPreviewDto> so it can read the DTO behind each selected row, for example for SelectedDtos and the preview tabs. So I add that interface and the Presentation.List using. RechnungListItem probably already exposes a Dto of that type, since AufteilungListItem maps its explicit Dto to RechnungListItem.Dto. That still needs a check.

The open handler awaits new RechnungEditorViewModel(Id).OpenExisting() with only the WaitCursor around it, so an exception escapes the command. I switch to Open(), which editors like TaskEditor also use, and wrap the call in SafeExecutor.ExecuteAsync, the same way RequestListViewModel refreshes. The WaitCursor stays. A test should check that a row exposes its preview DTO and that a failing open is caught by SafeExecutor instead of being thrown.